In SilverSolutionTransferController, the create path stores the current user's ID in a local named `valueToString`. That name describes the accessor that was read, not what the value is. We want the local to say what it holds, a user ID, so the audit-field code reads plainly. Behaviour must not change.

When `accessControllerFacade.SecurityProperties` is not null, this code reads the current user's ID as a string from `SecurityProperty(COLUMNNAME_USERS_USERID).ValueToString`. It writes that string into both CREATEDBY and MODIFIEDBY, and sets CREATED and MODIFIED to `DateTime.Now`. The local is called `valueToString`, which only echoes the member it came from. So a reader has to look back at the assignment to learn that the "by" columns get the user ID. Related controllers are being tidied the same way: generic `flag` and `temp` names become `success` and `publishers`, and parameter casing is made consistent.

I'm renaming the local to `userID` and leaving its two uses otherwise untouched. I'm not inlining the `SecurityProperty` call at each use, because that would read the property twice and add noise. The null guard stays as it is, so all four audit columns remain unset when there are no security properties, and `CreateEntity` is still called either way. The local is method-scoped, so nothing else needs to change. An existing create test, if there is one, should still find the same user ID in CREATEDBY and MODIFIEDBY.